The InternalUnits enum has several alias names for the imperial value: English, Inches and Customary. That makes the unit checks hard to read and easy to get wrong. We want only Imperial and Metric to remain. Every caller, including the cubic-feet and metre conversion helpers in the job conversion code, should compare against Imperial so that it behaves the same as before.

The two conversion helpers here compare UnitsAPI.Instance.InternalUnits against InternalUnits.Inches. Inches is only an alias of Imperial (value 0x0), along with English and Customary. Because of that, the helpers already branch on the imperial unit system. In that mode one treats its input as cubic feet and returns cubic inches. The other treats its input as metres and returns inches. In metric mode both return the input unchanged. Once the aliases are removed from the enum, Inches no longer exists. So I switch both comparisons to InternalUnits.Imperial. This is the same underlying value, so nothing about when the conversion runs changes.

Keeping the aliases with an Obsolete mark is another option. But that leaves the readability problem in place. The same rename has to happen at every English/Inches/Customary usage across the solution, such as the materials, reporting, geometry and truss-helper code. A build will probably catch any that I miss. A test should set imperial internal units and check that the metre helper turns 1 into about 39.37. It should also check that both helpers pass the value through unchanged under Metric.